The hand-maintained Read methods in the protobuf serializer are hard to read and review. Almost every field case copies the target object into a throwaway local (allPrizeData1, prizePool2, mandateData3 and so on) and works through that copy. The float-array cases also carry chains of duplicate locals for the same length and the same array. Reviewers have to keep checking that each alias still points at the object being filled. I want these methods cleaned up so the code works directly on the object it fills. Deserialization results must stay exactly the same, including how repeated fields merge.

Each Read method first makes sure obj exists. If it is null, it creates an instance and registers it with ProtoReader.NoteObject. Then it assigns obj to a fresh local such as allPrizeData1, prizePool1 or mandateCollection2, and does every later read and write through that local. Nothing between the alias and the final assignment reassigns obj. The nested Read calls for list elements return new elements and do not touch the parent. So the alias always refers to the same instance as obj, and it only adds noise. The float-array merges for relative, increment and tuning_data are worse. They copy the old array into all or allUpdated2, compute num2 or num3, copy that into length or length1, and copy the new array into allUpdated1, allUpdated3 or allUpdated before storing it. Each of those pairs holds the same value.

My plan is to drop the aliases and use obj directly. For the arrays I will keep one length variable (num2 or num3) and use it for the allocation size, the non-zero check and the CopyTo offset. I will assign floatArray or floatArray1 straight to the property. I will not restructure beyond that. The list cases keep their original-list versus working-list comparison, because that comparison decides whether the property is stored back. An existing list is filled in place and never reassigned, and that behaviour has to survive unchanged. The `if (floatArray == null) break;` guards can never fire after a `new`, but removing them is a separate decision. I am leaving them alone so this stays a pure renaming cleanup.

Some edge cases have to keep working. A repeated float field still concatenates: old values come first at their original indexes and new values follow, because the CopyTo offset is still the old length. An empty packed block still allocates a same-length copy and assigns it. When ReadString returns null, the existing id, title, description or source is still left in place, because the break comes before the assignment. Unknown field numbers still go to the default branch and are skipped.

The same alias pattern appears in other partials of ProtoSerializer. Examples are AllMandatesData.mandate_collections, WorldFloorSetsData's floor sets, SaveTransactionData, TransactionPacketStatusList, InventoryCollection and ObjectModification. It also appears in the PlatformAssetBundleData case, where a cur local is passed to the nested Read. Those partials get the same treatment, and the per-iteration list aliases such as __tmpList can also go. Other partials probably have more instances, and I still need to search for them so the style ends up consistent.

Because the new code is only a rename, the risk is an accidental change in semantics. The likeliest mistake is using the wrong variable in a CopyTo. Each array case copies the old array (relative, all1 or tuningData) at offset 0 and the list at the old length. I need to check that pairing carefully in every case.

Tests should pin down the merge behaviour rather than the code shape. Reading a PrizePool whose stream holds field 2 twice, split by another field, should produce one concatenated relative array in stream order. The same check applies to increment and MandateData.tuning_data. Reading into an object that already has a prize_pools, prize_sets or costs list should append to that same list instance without replacing it. Reading into an object with no list should assign a new one. Costs should read correctly in both packed and unpacked form. A round trip of AllPrizeData and MandateCollection through Write and Read should give equal data.